The image-listing code is hard to read because of how two class fields are named. The file array is called `file`, the same name as the loop variable that walks over it, so the loops read `foreach (FileInfo file in file)` and the threshold check has to say `this.file` to reach the array. The directory field is just `x`. Both listing paths, the tree-node one and the path one, have this problem. I want clear, distinct field names so these loops can be read and changed safely. Listing behaviour, the progress bar and the large-folder prompt must stay exactly as they are.

Two branches list a folder and work the same way. One starts from `parentNode.Name` under `imageProp.X_IsShowFile`, the other from `path`. Each builds a `DirectoryInfo` into the field `x`, stores `x.GetFiles()` in the field `file`, and sets `progressBar1.Maximum` to `file.Length`. Each then loops with `foreach (FileInfo file in file)`. Inside the loop, `this.file.Length` is compared with `imageProp.X_OnlyShowListMaxValue` to decide whether to ask the performance question. The existing comment already warns that these are fields and that a listing running in between replaces them, so the shared state matters.

The problem is purely naming. The loop variable has the same name as the array it walks, so inside the body the bare name `file` means the current `FileInfo`. The array can only be reached as `this.file`, and that `this.` is easy to miss or to delete by accident during a cleanup. If someone drops the `this.` in the threshold check, it silently becomes `file.Length` on a `FileInfo`. That still compiles, because `FileInfo` has a `Length` property, but it then compares the size of the current file with the limit instead of the file count. `x` says nothing about what it holds.

I'll rename the field `file` to `files` and the field `x` to `dirInfo`, and keep the loop variable `file`. The plural reads naturally as the collection. The loop body, including the `AddImageFile(file, ...)` call, keeps its meaning without edits. Another option is to rename only the loop variable, but that would touch more lines in the loop body, and `file` is the obvious name for a single entry. I could also turn the fields into locals, since each branch fills and reads them in one go. The comment says another listing that runs in between replaces these fields, though, and I don't want to change that lifetime in a rename. The field `i` is also a poor name, but it belongs to a separate cleanup and I'll leave it alone.

I also need to update the comments. The note above the first listing should refer to `dirInfo` and `this.files`. The progress-bar comment that says `i` runs from 1 to the file count should name `files.Length`, which equals `Maximum`. The threshold comment, with its example of a limit of 200, stays correct as written. The comparison stays strictly greater-than, so a folder exactly at the limit still never prompts.

Before finishing I have to search the whole class for any other reads of `file` or `x`, for example in `ShowImageObjectDirectlyBySelectedKey` or in event handlers near the field declarations. A missed read of `x` would fail to compile, which is easy to catch. A missed `this.file` would also fail to compile. A bare `file` inside some other method could wrongly bind to a local, so each hit needs to be checked by eye.

A test should confirm that behaviour is unchanged in both branches. The listing should show one node per file. `progressBar1.Maximum` should equal the file count, and the final value should equal it too. An empty folder should leave `Maximum` at 0 and never enter the loop. The prompt should appear once for a folder one file over `X_OnlyShowListMaxValue` and never for a folder exactly at the limit. That last case checks that the threshold still compares the array length and not one file's size.